The method that picks the transform for spawning the initial crew holds its candidate spawn markers in a local named `_ls`, which says nothing about what it holds. The name should be descriptive so the fallback and error logic read clearly. Behaviour must stay exactly as it is.

The method gathers the transforms of every `InitialCrewSpawnMarker` from `LevelDirector.Instance`. If there are none, it falls back to `ExistingCrewSpawnMarker`. If that list is also empty it throws a `NullpointException`, and otherwise it returns the first entry. The only problem is the local `_ls`. That name is unclear, and its leading underscore reads like a field convention even though it is a local. I'm renaming it to `markers` because that matches the comment and the exception message, both of which talk about spawn markers. A longer name like `spawnMarkerTransforms` would be more precise, but it would be noisy in a method this short.

This is a pure rename inside one method. The fallback order, the empty check, the exception text and the return of index zero stay the same. No signature changes, so no callers need touching. Other files are getting similar naming cleanups, but this one stands alone. A behavioural test is not needed. If one exists, it should pin down that initial markers win over existing ones and that an empty scene throws.